The Android chart controllers need to read and set properties on several native style bindings: LineIndicatorStyle, LineSeriesStyle, BarSeriesStyle, MarkerStyle, ConstantLineStyle, CrosshairLineStyle and PieSeriesStyle. Today those bindings declare only the peer plumbing, so the controller code that touches them cannot compile. The style types should expose the getters and setters the controllers use, while keeping their Java registration and type hierarchy exactly as they are. This matters because the Android renderer cannot map Forms style settings onto the native chart until these members exist.

Each style binding in this file is a plain `public class`. It carries a `Register` attribute that points at its `com/devexpress/braroria/...` Java type, a static `_members` built with `XAPeerMembers`, and the `JniPeerMembers`, `ThresholdClass` and `ThresholdType` overrides. The bodies I can see hold that peer setup and probably little else. The controllers in the Android layer work on these styles the way they already work on series and axes, assigning colours, thicknesses and similar values. With nothing to call, they fail to build.

The cause is structural. The needed members have to live on these exact managed types, because the controllers cast the native objects to them. The classes are not partial, so the only way to add members is to put every property straight into this file. That file already groups the style bindings, and the work is already being split so that the base classes, elements and styles stay in their own files. The accessors the controllers call go into a separate file. That file already opens `AxisBase` as a partial class, and I would give these styles the same treatment there.

For that to compile, I mark LineIndicatorStyle, LineSeriesStyle, BarSeriesStyle, MarkerStyle, ConstantLineStyle, CrosshairLineStyle and PieSeriesStyle as `partial`. I leave the attributes, base types (`StyleBase`, `PointSeriesStyle`, `TextElementStyleBase`) and peer members untouched. I considered two alternatives. Extension methods do not work, because C# has no extension properties and the controllers use property syntax. Subclassing each style does not work either: the Java side hands back instances registered to these exact types, so `GetObject` would never produce the subclass. Inlining the members here would work, but it defeats the split between files. Partial classes are the smallest step.

There are some rules to respect. Every declaration of a partial type has to carry the `partial` modifier, so the parts in the other file must be `partial class` too. The other parts must not repeat the `Register` attribute, because duplicating it on two parts is an error for an attribute that allows only one use. The other parts must also name the same base class or leave it out. Those parts will call `_members.InstanceMethods`. `_members` is `internal static new`, so it is visible to them. I need to check that each JNI signature string in the new accessors matches the real Java method. A wrong signature compiles cleanly and only fails at run time with a missing-method error.

Other style types in this file that the controllers do not touch can stay non-partial. I should still check the remaining bindings files for other base or element classes that the new file reopens. Any class reopened there but never marked partial will give a missing-partial-modifier error, and each one needs the same modifier.

The first test is a build: the Android controllers must compile against these types. Beyond that, a device or emulator test should create each style through its controller. It should set and then read back one property per style, confirming that the JNI lookup resolves and the value round-trips. For pie and crosshair styles it should also check that the native chart actually draws with the new setting.